The controls and converters take their image path constants from the Imagenes class in the EvvaRex.Recursos.Imagenes namespace. Those constants should come from the shared image definitions under EvvaRex.Modelos.Shared.Base. Then models and controls share one source of image names, and the resources assembly no longer has to supply them.

Right now ToolBarButton registers ImageSourceProperty with a default of Imagenes.Imagenes.IMG_BalanzaPesoPesar, where the first Imagenes is the namespace EvvaRex.Recursos.Imagenes, found through the enclosing EvvaRex.Recursos namespace. ImageControl and the two status-to-image converters use the same pattern. The constant names are to stay the same but come from PImages in EvvaRex.Modelos.Shared.Base. I could write PImages.X at every use site. Instead I'll add a using alias, Imagenes = EvvaRex.Modelos.Shared.Base.PImages, so each reference becomes Imagenes.X. That keeps the edits small and readable. In ToolBarButton I also add a plain using for EvvaRex.Modelos.Shared.Base.

The alias has to resolve cleanly. If the old namespace is still imported anywhere, Imagenes could become ambiguous. So every file that used EvvaRex.Recursos.Imagenes needs checking, and that import has to go. PImages probably has to expose IMG_BalanzaPesoPesar, IMG_Correcto, IMG_Stop, IMG_Advertencia, IMG_Cancelar, IMG_Error, IMG_Mensajes, IMG_Aprobado, IMG_FailStamp, IMG_CautionStamp and IMG_Empty, and that still needs a look. A test should check that the ImageSourceProperty default equals PImages.IMG_BalanzaPesoPesar. It should also check that each converter case maps to the same PImages constant.